The COM tracker display class and its event provider are each locked into a single source file. Hand-written additions get mixed in with or overwritten by the interop declarations. We need to extend them in separate files while keeping the COM surface, GUID and event interfaces unchanged.

CC21TrackerDisplayClass is declared as a plain public class. It carries the ComSourceInterfaces, Guid and TypeLibType attributes and implements IC21TrackerDisplay, the event interfaces, _IC21TrackerControl and IC21SyncMaster, with methods marked InternalCall/Runtime. Because it isn't partial, any new member has to be written straight into this declaration file. The same applies to the sealed _IC21TrackerDisplayEvents_EventProvider. Making both partial lets companion files add members without touching the interop declarations. I prefer this to a wrapper or subclass: the provider is sealed, and callers already bind to these exact types.

The attributes, base list and GUID stay as they are, so COM identity shouldn't shift. Attributes must not be repeated on the other parts. If a duplicate Guid or ComSourceInterfaces is placed on a second part, the compiler probably rejects it. The companion part files still need to be written. A test should confirm the class still exposes the same interfaces and GUID, and that event += and -= still work through the provider.